The day-light design-time block and its factory take three Guid parameters called firstId, secondId and thirdId. The names say nothing about what each identifier is. That makes it easy to pass them in the wrong order, because all three have the same type and the compiler cannot catch a swap. Each parameter should be named after what it holds, and the naming should match the sibling data and dynamic-event block types. The behaviour should not change.

DayLightDesignTimeBlock's constructor forwards model, the shared DayLightBlockDescriptors.Definition, x, y, the three Guids and scheduleMode to its base, along with the fixed 80.0. DayLightBlockFactory.CreateBlockCore drops the name argument and passes everything else straight through. The Guids only appear as firstId, secondId and thirdId, with scheduleMode between the second and third. The positions tell me what they are: a tab view id, the block's own id, and a schedule instance id. So I'll name them tabView, blockId and scheduleInstance. I'm doing the same rename in DataDesignTimeBlock and in the three DynamicEventBlock constructors and their factories, so all block types read the same way.

This is a rename only. I'm keeping the argument order exactly as it is, because CreateBlockCore is an override and has to keep the base factory's signature. Reordering anything would quietly mix up three values of the same type. Named-argument call sites are the one place a rename can break the build, so I should probably search for callers that write firstId: and similar. The base constructor's own parameter names still need a look to confirm they agree. There is nothing new to test beyond what already exists. A useful check is that a block built through the factory ends up with the same tab view, block id and schedule instance values that were passed in.